Converting a value to an enum type through CastTo or ConvertTo fails today. An integer or a string such as "Friday" cannot become a DayOfWeek or a DayOfWeek?. These conversions should work, taking integers as the enum's value and strings as a name or a number.

ConvertTo hands a non-generic target straight to Convert.ChangeType. For Nullable<> it first swaps in the underlying type, and it throws InvalidCastException for any other generic type. Convert.ChangeType cannot produce an enum, so both 1 to DayOfWeek and "Friday" to DayOfWeek? fail inside the framework call. I want one private helper that both branches call. It checks type.IsEnum and otherwise defers to Convert.ChangeType. Putting it at the point where the type is resolved means the nullable path, which already reduces to the underlying type, gets enum support with no extra work.

For enums, a string goes through Enum.Parse, which takes a name or a numeric string. Any other IConvertible goes through Enum.ToObject, which takes an integral value. An unknown name will make Enum.Parse throw ArgumentException, not InvalidCastException. The tests should pin 1.CastTo(DayOfWeek.Sunday) to Monday and "Friday".ConvertTo<DayOfWeek?>() to Friday. The existing List<int> rejection and the null case should keep passing.